Several world behaviours misbehave and the world tests do not catch them. The pedestrian should head for one way point at a time and stop choosing destinations once a car kills her. A police car called back while driving home should keep chasing the player rather than drifting home. An officer who goes idle when the player leaves the house should actually stand still. Grany's detection should react only to the player, so other colliders such as the house door do not disturb it. Each of these should be pinned by a test so it stays fixed.

Grany's detection has an OnTriggerStay that fires for any collider, not just the player's. Each physics step it pushes the range toggle time 3 seconds ahead. So a door sitting inside the trigger can keep her state churning. The PlayerDetection fix is to ignore any collider not tagged Player. In the existing Grany test I will add a Stay from HouseDoor after the player's Enter, Stay and Exit. The assertions that follow still expect her to see the player and to switch to Chaseing two seconds later, so a stray door must change nothing.

For the pedestrian, I watch the agent for 60 steps of 1/30 s and count how often destination changes. At most one change is allowed, which probably means she is currently re-picking way points too eagerly. After the car kills her, the existing assertions already check that the agent is disabled and the police car has noted the kill. I also record her destination, wait 2.1 s, and require it to be unchanged, so no timer picks a new way point for a dead body. The pedestrian code needs a look to find where the extra picks come from.

For the police car, the existing test ends with it chasing the player at speed 15. I add a recall: StopFollowPlayer, half a second on the way home, then FollowPlayer false. Over the next 20 steps of 0.1 s the destination must equal the player's position every time. Checking every step, and not just the end, catches a leftover return-home routine that overwrites the destination later. I probably need to cancel that routine when a new follow starts. Separately, the alarm timer in LevelManager divides by PoliceCar2's speed when it measures distance to PoliceCar; it should use PoliceCar's own agent.

For the officer, the branch that goes Idel after the player leaves the house only sets currentState and never runs checkState. Calling checkState there should apply the idle behaviour, so the test asserts the NavMeshAgent isStopped. While I am in PoliceMan, several fixes go together. An arrest should happen once and persist: OnTriggerEnter, PlayerInViewRange, PlayerOutFromRange and the out-of-view handler all leave Attacking alone. The spine rotation should read eulerAngles rather than raw quaternion components. Grany's wander arrival should use full distance rather than only the Z gap.